The splash form that loads data before the branch year-end screen is hard to follow. Its two timers are called timer1 and timer2, so a reader has to trace the code to learn that one holds the splash on screen for a minimum time and the other polls until the background load finishes. The surrounding code also has small clumsy spots, such as a throwaway boolean in Dispose. I want the form's code to read plainly, with names that say what each timer does. The splash timing, error handling and hand-off to the main form must behave exactly as they do today.

Today the form builds the connection string, starts workerThread on VeriYukle, and starts timer2, whose interval is 1500. When timer2 ticks it stops itself and starts timer1, whose interval is 100. timer1_Tick returns while the worker is alive. Once the worker finishes, it stops itself. If hata is set, it shows the message and closes the form. Otherwise it hides the splash, creates frmSubeYilSonu and attaches frm_FormClosed. The logic is sound. The problem is that the names say nothing about it, and even the comment above the handler has to explain which timer is which.

I'll rename the timers for their roles. timer2 becomes tmrBekleme, the wait timer, and timer1 becomes tmrKontrol, the check timer. Their Tick handlers become tmrBekleme_Tick and tmrKontrol_Tick. The fields, the construction in InitializeComponent, the Interval settings, the Tick wiring, the Start call in the load path and the Stop/Start calls in the handlers all have to change together. Otherwise the build breaks, or worse, a handler ends up bound to the wrong timer. The intervals stay at 100 and 1500, and the wait timer still starts first and hands over to the check timer. The comment above the wait handler gets the new names. I also drop the comment above Hide() about the modeless display.

Dispose has the same kind of clutter: a local flag that only holds "disposing && components != null" before an if. I'll put the condition directly in the if and keep the surrounding try as it is. I'm making the same tidy-ups in the neighbouring files, since they are the same kind of noise. In the main form's Dispose I fold the same flag away. The combo-box and grid-view AddRange calls get their arrays inline, which leaves the DevExpress.XtraEditors.Controls using unneeded. In the ResultInfo construction I drop the redundant (Exception)null cast. Before finishing I still need to search the project for any other reference to timer1, timer2 or their handlers, for example in a designer partial, so that nothing still points at the old names.

Nothing here should change at runtime, so a check should pin down the existing behaviour. The splash stays visible for at least the wait interval even when loading finishes instantly. After that the form keeps polling until the worker thread ends. A load failure shows hata's message and closes the splash without opening the main form. A successful load hides the splash and opens frmSubeYilSonu with its FormClosed handler attached. Disposing the form, with or without components, should still go through the try around components.Dispose() the same way.